The scripted "drag" command always moves the pointer in a fixed number of frames. That means tests cannot hold a press for a chosen duration. Examples are a long hold on the options cheat spot, or a slingshot pull that is held to stretch versus one released at once. Drag should accept an optional frame count.

Today the drag handler reads X1 Y1 X2 Y2 with Num. It presses at p1 with Player.SetPointer, waits one frame, and then steps toward p2 over a constant steps of 8. The caller has no say in how long the finger stays down. Tests that need a long hold, such as the 160-frame hold on the cheat spot in the menu tests, carry their own Hold helper that calls Player.SetPointer and Host.Wait directly. A new slingshot test needs to compare an 8-frame pull with a 60-frame pull.

I will make steps an optional sixth argument, read with Int when a.Length > 5, and keep 8 as the default so existing drag scripts behave the same. A zero-length drag (p1 equal to p2) then becomes a plain hold, and MenuTests can drop Hold in favour of it. I will add the [N] form to the usage text printed for unknown commands. Tests should pin down that a short pull throws nothing and a held pull throws the jelly upward.